The command codes the host sends to the CloudHub's IO board have names that do not say what they do. "DevOne" and "DevTwo" do not show that they target the two display (LCD) CPUs. "RemoteHsModeEnabled" really switches a USB hub's high-speed mode. "IsRightHandsetAttached" is really a status query. Spellings like "BootLoader" are inconsistent. This makes the device-preparation, display-recovery and bootloader code hard to read and check against the firmware's command list.

Give every command code a name that matches what it does on the hardware. Update every caller. The bytes sent to the device must not change.

In this file, display preparation and the recovery after an IO firmware update both run the same sequence. They clear the display BOOT0 pin, wait `DisplayRecoveryCommandDelay` so the clear takes effect, then reset the display CPU. Each step calls `SendIoDisplayCommand` with a pair of `RegistrationCommandCodes`, one for each display, and a log description. The pairs are named `ClearBoot0DevOne`/`ClearBoot0DevTwo` and `ResetCpuDevOne`/`ResetCpuDevTwo`. Further down, the boot-loader path calls `SendArbitraryCommand` with `RegistrationCommandCodes.RebootToBootLoader` and `RegistrationCommandCodesLcd.RebootToBoot`.

The problem is naming, not behaviour. "DevOne" reads like a USB device index, but the codes actually address LCD CPU 1 and CPU 2 on the IO board. "Boot0" names a pin, not the boot mode the command sets. Elsewhere in the codebase the same vagueness shows up in other codes. `RemoteHsModeEnabled` toggles high-speed mode on USB hub 1. `IsRightHandsetAttached` is a request for right-handset status, and the caller flips left and right when it uses it. `MicOn` drives the mic LED, not the mic itself. `GetVersion` is cast to a byte and passed where an info type is expected, which suggests it belongs with the registration info types instead. I want each name to describe the hardware action, the way the firmware's command list would.

I am doing a straight rename, not adding aliases or obsolete-marked duplicates next to the old names. Aliases would leave two names for one value. A rename lets the compiler find every use across the device code, the console view models and anything else that refers to these members. In this file that means the two BOOT0-clear pairs, the two reset pairs, the BOOT0 clear and reset after IO firmware recovery, and the boot-loader reboot. The firmware-version query in the other device class moves to `RegistrationInfoTypes.FirmwareVersion`. That drops the byte cast, but I need to confirm the info type carries the same byte value `GetVersion` did.

The real risk is changing a numeric value by accident during the rename. Every renamed member has to keep exactly the value it had, because the firmware matches on those bytes. I will check each one against its old definition and not reorder members if any lack explicit values. `RegistrationCommandCodesLcd.RebootToBoot` keeps its name. The log strings passed to `SendIoDisplayCommand` stay as they are, still saying "BOOT0", so log searches keep working. The order of operations and the delays between clear and reset do not change. The early returns with `CloudHubDevicePreparationStatus.Failed` or an empty device array also stay the same.

Beyond this file, every other reference to the old names has to move in the same change or the build breaks. That covers the mic LED, handset status, USB hub high-speed, keep-alive and firmware-version callers in the device controller. I should also look for any serialized or logged form of the enum names, such as `ToString()` in traces or persisted settings, which would now print differently. Those would probably only be diagnostics, but they are worth a look.

A test should capture the packets sent for each step and assert the exact command bytes. That covers the BOOT0 clear and CPU reset for each LCD CPU, the bootloader reboot, the mic LED states, keep-alive enable and disable, hub high-speed on and off, and the firmware-version info request. The bytes must equal what was sent before. A small table test that pins each enum member to its numeric value would also guard against future renames quietly changing the protocol.